The chart view model has no way to be set up when it is opened. Its interval, bid/ask type, indicators, trend-line state, chart commands and layout mode are never given starting values or linked together, so a chart cannot open in a working state. It should be possible to open a chart for a ticket and layout. Supplied chart settings should be used, and the saved settings should apply when none are given. A restored trend-line state should carry over. The interval, indicator and single-or-multi-chart controls should stay in step with each other, and with login changes, until the chart is closed.

Right now ChartVM declares its state: subjects for the data type, request type, main and sub indicator options, trend-line mode, the current chart set, and a row of commands such as _toUniCmd, _toQuadCmd and _ordRegCmd. OnActivate, OnDeactivate and OnClose rely on that state, but nothing fills it in. I need one constructor that takes the ticket ref, the layout, the symbol-info VM, the two-way enable subject, an optional ChartSetPrm, the useSubInd flag and an optional restored ChartData. It should leave every field ready and every cross-link subscribed.

Settings come from two places. When prmOpt is present, its DataType, reqType2, mainOpt, subOpt and dataOpt2 seed the subjects. Otherwise I read ChartUtil.savedSetting() and use Item4, Item5, Item1 and Item2, and the uni data option stays null. chDataOpt is an option of an option, so I unwrap it with null checks at both levels. The trend-line mode falls back to TLNone and IsTLineMode falls back to false. Building the main chart set and the default multi chart sets up front would be costly, so I wrap both in Lazy and only the one actually shown gets created.

Picking the starting view needs care. If a prmOpt is given, or the layout is the full layout (not Tag 1), the chart starts as a single chart. Only outside the full layout (Tag 1) with no parameters do I use the saved flag oSet.Item6 to choose between the single and multi set. That flag probably corresponds to what saveSetting writes, which I still need to confirm. _isUniChartSub gets its first value from the initial set and then follows _curChSetSub.

The interval picker is the trickiest part. A separate choice subject feeds six button VMs: 1, 5 and 30 minutes, day, week and month. A picked choice sets _dTypeSub. Each data-type change then updates the choice, the picker's label and every button's OnSub flag, using generic equality against the choices array. I also run that handler once at construction so the buttons match the starting interval before any event fires. If the starting interval is none of the six, no button is marked on, which is acceptable. The request-type label and the main and sub indicator strings follow their subjects in the same way. No labels are known for the indicator-setting, trend-line and order/register controls, so they start as empty strings or null.

Login state drives the trend-line command, which is enabled only for account users through logMgr. User changes come in on CurrentUserOb and may arrive off the UI thread, so I forward them through a main-thread dispatcher. I also invoke the handler once with CurrentUser so the starting state is correct without waiting for an event. All nine subscriptions go into one StableCompositeDisposable in _d, so closing the chart tears them all down together rather than leaking handlers on the shared subjects.

A test should check that prmOpt values override the saved setting and that the saved setting is used when prmOpt is absent. It should check that Tag 1 without prmOpt and with Item6 false starts in the multi set, and that every other case starts single. It should check that a restored ChartData keeps its trend-line mode. After a data-type change, exactly the matching choice button should be on and the picker label should update. A login change should toggle the trend-line command's can-execute. After disposal, further subject changes should have no effect.